The online-store button in the top menu does not get its localized label image. The button object is NordedexWebAccessButton, but the menu table still looks up a label image under the old "UNIQLO" store name, which does not match the Nordedex-named asset. The button should show the "02_menu_Nordedexonlinestore" image in every language. It should still be hidden where no such image exists.

In LangPatch, the table of LangData entries maps a PNG name to a target path. For the store button, the PNG name is "02_menu_UNIQLOonlinestore" and the target is "TopMenuListView/MenuList/Content/NordedexWebAccessButton/" with "LangStr". Further down, the replacement loop has a special case keyed on that same PNG name. When no sprite is found, it deactivates the LangStr object and also the whole button folder, so regions without a store image lose the button. The store asset is named "02_menu_Nordedexonlinestore", so the old name probably never resolves to a sprite. That would mean the button gets hidden, or at least never gets its label.

The fix is to rename the PNG key in both places: the table entry and the Equals check. The special case matches by string, not by a flag on LangData. If I renamed only the table entry, the hide-when-missing rule would quietly stop applying. I'll keep the literal in both spots rather than restructure anything. Other places that reference the old key, such as asset folders per language, still need a look.

Tests should check that NordedexWebAccessButton/LangStr shows a sprite whose texture is named "02_menu_Nordedexonlinestore", both at startup and once the menu is open. They should also check that clicking the button opens the store URL.